When the fire button and object hit rectangles are built, their widths and heights are converted to integers with Convert.ToInt32 even though the texture's Width and Height are already integers. The wanted outcome is hit-rectangle construction that reads cleanly, with hit-testing behaving exactly as it does today.

In the touch check, fireButtonRectangle is built from fireButtonYer's X and Y, which need Convert.ToInt32 because they are probably floats in a vector. Its size comes from fireButton.Width and fireButton.Height, also wrapped in Convert.ToInt32. The same happens for each item in cisimler, where cisimDikdortgen takes cisim.resim.Width and Height through the same conversion. These values are probably texture dimensions and already int, so converting them again does nothing but add noise to already long lines. I plan to pass Width and Height straight to the Rectangle constructor and keep the conversion only on the position components, where it does real work.

I will not touch how positions are rounded, the 2x2 touchRectangle, or the -100 sentinel check. If Width and Height are already int, the rectangles come out identical and behaviour stays the same. The compiler partly checks that type assumption: if either property had no implicit conversion to int, the direct assignment would fail to build. A test should show that a touch on the fire button and a bullet hitting an object still register the same as before.